Jira markup conversion mishandles some ordinary text. Literal angle brackets such as "a <b> c" end up as real HTML tags in the HTML output instead of visible text. In the Word run output, nested formatting like "a *_b_* c" repeats some text and loses the spaces around words. Both outputs should show exactly the text the user wrote, once, with its spacing.

InlineToHtml hands the raw text straight to ApplyLinks and ApplyImages, and then applies the format replacements, so any "<" or ">" the user typed passes through as markup. I will HTML-encode the text at the start of InlineToHtml. Link labels then arrive already encoded. The URL does too, but RenderLink encodes it again, which would turn "&" into "&amp;amp;". To avoid that, RenderLink will decode the URL first and then encode it once. IsSafeUrl and ApplyImages now see encoded input, so I still need to check that their matching and their attribute output behave correctly with entities such as "&amp;".

In the XML run builder, every text node goes to the default branch and is added as a run. A text node nested inside a format element is therefore emitted once there and again by its formatting parent, which duplicates it. I will only add bare text in the default branch when its parent is "#document". The new Text also drops leading and trailing whitespace unless Space is set to Preserve, so I will set that. The tests should pin two things: "a <b> c" renders as "<p>a &lt;b&gt; c</p>", and the run texts for "a *_b_* c" concatenate to exactly "a b c".